When I swipe back to a slide I've already seen in the MP3 slide viewer, one press of play starts the audio more than once. Asset file handles also stay open after each play. Every visit to a page should give one clean playback, and no handles should leak.

Right now `OnPageSelected` gets the fragment for the chosen position and attaches a new lambda that calls `Mp3Play` to its `Mp3PlayEvent` every time. Fragments are probably reused when the user returns to a page. Because each lambda is a distinct delegate, it can never be unsubscribed, and the handlers stack up. A single play event then runs `Mp3Play` once per visit, which resets and restarts the player again and again. If I subscribe the method group `Mp3Play` directly, I can remove it first and then add it, which is idempotent. That is simpler than tracking which fragment I subscribed earlier. The `PopBackStackEvent` lambda just below still subscribes the same way, so it probably needs a look as well.

In `Mp3Play` the `AssetFileDescriptor` from `Assets.OpenFd` is never closed. `SetDataSource` has already taken the descriptor, so I close `afd` right after that call and before `Prepare`. Other files have the same unclosed streams and readers, and those get matching fixes. A test should check that after revisiting a page several times, pressing play calls `Mp3Play` once, and that playback still works after the descriptor is closed.